In the CA client code, the identity client variable is declared as null and then assigned on the very next line. This makes the code harder to read for no benefit. The declaration and assignment should be a single statement, and behaviour should not change.

Inside the try block, the code creates an IdentityCertificateCreator. It then declares an ICertCAIdentityClient variable, client, set to null. On the next line it assigns client the cast result of creator.CreateInstance with AuthenticationMode.AM_CA and false. Nothing happens between the two lines, so the null is never observed. The only effect of the split is visual noise. I'm folding it into one declaration that casts and initializes directly.

I'm keeping the explicit cast rather than switching to an `as` conversion. An `as` would turn a wrong-type result into a null instead of an InvalidCastException, which changes behaviour. The call arguments, the SignedDataContext creation and the comment about the ref argument stay as they are. Exceptions from CreateInstance or the cast still land in the same try. No other code needs to change. Existing tests around this path should pass unchanged, and no new test is needed.